The dialog service tests in Tests.HomeScreens read the task returned by ShowOpenFileDialog, ShowSaveFileDialog and ShowOpenFolderDialog by blocking on `.Result` inside synchronous xUnit test methods. Blocking on a task inside a test is fragile. It can deadlock or hang when a continuation needs the thread that is waiting, and a failure arrives wrapped in an AggregateException, which makes it harder to read. These tests should await the dialog results the normal way. They should still check the same outcomes: the chosen path is returned, and a cancel gives null.

Right now FiltersBecomeFileTypesAndTheChosenPathIsReturned and NoOptionsGiveNoFileTypesNoFolderAndACancelGivesNull are plain void [Fact] methods. Each builds a DialogService through the Service helper with a fake Dialogs object, then calls `.Result` on the returned task to compare it with "/tmp/a.xml" or to assert null. DialogService is built with a JetThreading instance. If the service ever resumes work on a particular thread, a blocking `.Result` from the test thread could stall. Even when it does not stall, any exception reaches the assertion wrapped instead of as the real cause.

The fix I want is the usual one for xUnit. I turn both tests into `async Task` methods, await each dialog call directly inside the Assert.Equal or Assert.Null, and add the System.Threading.Tasks using. I could call GetAwaiter().GetResult() instead, which unwraps the exception, but it still blocks the thread, so it fixes only half the problem. xUnit runs async tests natively, so awaiting costs nothing.

The behaviour being pinned down should not change. The first test still checks that filters become file types and that the fake's answer comes back from both the open and save dialogs. The second still checks that a call without options produces no file types, that the malformed "bad\0path" directory ends up as a null directory, and that a cancel returns null. The assertions on dialogs.Calls after the awaits stay as they are. They only make sense once every awaited call has finished, and sequential awaits guarantee that. Other test files in the suite are being trimmed at the same time, but that work is separate from this conversion.